Our code is full of redundant casts. We write (double) on float and int arguments that already widen to double without loss, cast int differences to double just before assigning them to a double, and cast byte literals that already fit in a byte. We also keep leftover locals and a null-conditional on a value that can never be null. All of this adds noise and triggers analyzer warnings. It also hides the conversions that actually matter, such as rounding to int and narrowing to float. I want this tidied so the code reads cleanly and nothing changes in behaviour.

In the circle outline code, the centre and circumference nodes are PointF values. They are passed to Map.GeoRefConvert with an explicit (double) on pt.X and pt.Y. Going back the other way, the int grid coordinates ptX, ptY, cirX and cirY are also cast to double in the call. deltaX and deltaY are computed as (double)(cirX - ptX), where the int subtraction happens first and the result is then widened. Every one of these casts is a widening that C# already does implicitly, so dropping them cannot change the values passed or stored. The int subtraction still happens before the widening, exactly as it does now. The casts that do real work are a different matter. The int conversions with +0.5 rounding, the truncating (int)Math.Sqrt for the radius, and the (float) narrowing into PointF all stay as they are, because removing any of those would change results.

The same pattern shows up elsewhere, and I'll clean those places in the same pass. There are GeoRefConvert calls using E/N, ptLngLat, aLongLat and lstNodes, and the dx/dy node export. Other cleanups are in the same spirit: the byte mask table, the redundant local `file` and the unused local `uAct`, sMarkCentre.ToString() on what is probably already a string, and sb?.ToString() on a StringBuilder that cannot be null there. The Huffman decode loop can assign and test iResult directly instead of going through iInterim. I'll also drop the declared-but-unused doubles in the geodesy routines. I still need to confirm that no GeoRefConvert overload takes float or int parameters. If one did, removing the casts would silently pick a different overload.

For tests, the existing coordinate round-trips should give identical output. A circle with offsets of 10 and 10 should still show radius 14, as the comment says. Converting a known real point to GB and back should reproduce the same rounded node positions.